Importing sales orders that contain item groups loses data or fails outright. When an order has more than one group, the member lines of later groups overwrite those of earlier groups, so only the last group's lines survive. When an order's groups hold more nested lines than the order has direct child elements, the import throws an index-out-of-range error. Every nested line of every group should be kept in its own slot for that order, in document order, and large groups should import without crashing. Orders without groups should import exactly as before.

Each order is parsed by walking its direct children. Header fields, address blocks, plain lines and groups are each one child. Every per-line array is allocated to the order's `ChildNodes.Count`, and the line index `i` is reset to zero at the start of each order. The group-related arrays (`GroupTxnLineID`, `ItemGroupFullName`, `GroupDesc`, `GroupQuantity`, `IsPrintItemsInGroup`, all the `GroupLine*` arrays, and `Other1` and `Other2`) use that same size. Inside the `SalesOrderLineGroupRet` branch, `irefNumberSubGroup` is declared and set to zero each time a group is entered.

That placement causes the first bug. Because the nested-line index starts over for every group, the first member of the second group lands in slot 0 and overwrites the first member of the first group. Any order with two or more groups ends up holding only the last group's lines, plus leftovers from earlier, longer groups. The second bug comes from the sizing. The child count assumes each line uses one child, but a group is a single child that can contain many `SalesOrderLineRet` elements. A short order with a large group can therefore have more nested lines than children, and writing slot `ChildNodes.Count` throws.

I'll move `irefNumberSubGroup` out of the group branch and declare it next to `i = 0`. That way it resets once per order and keeps counting across that order's groups, so each nested line gets a distinct slot in document order. For the sizing, I'll compute `groupLineSize` as the larger of the child count and the number of nodes matching `SalesOrderLineGroupRet/SalesOrderLineRet` relative to the order node. That XPath counts every nested line in every group of the order. Taking the maximum means the arrays are never smaller than they are today, so orders without groups, where the count is zero, allocate exactly what they do now. I'll apply this size to all the group, GroupLine, Other1 and Other2 arrays, because the comment says these are indexed by nested line either here or in the export. The arrays for plain lines keep the child-count size, since plain lines still use one child each.

Switching the model to growable lists would also remove the size problem. However, it would change the array-typed fields that the export reads, and this change is meant to stay local. A single up-front count is cheap and exact.

The other sales order parsers share this structure and need the same treatment: a per-order counter for nested lines and the same `Math.Max` sizing. I also need to check how the export walks these arrays. If it stops at the first null or pairs group slots with plain-line slots, the new layout, with nested lines packed contiguously across groups, has to match what it expects. Other edge cases: a group with no nested lines should simply not advance the counter, and an order made entirely of one group whose member lines outnumber the children is exactly the case that overflows today.

A test should parse a single order with two groups of three nested lines each. It should check that all six `GroupLineTxnLineID` values are present and in order, with none overwritten. It should also parse an order with few header children and a group with many nested lines, and confirm this completes without an exception. A third check should parse two consecutive orders, to confirm the counter restarts for the second order. Finally, an order with no groups should produce arrays of the same length and content as before.